The IniFile tests create a fresh temporary folder for every run and never remove it. Repeated test runs therefore leave stray folders and Calibration.ini files in the temp directory. Each test should clean up its own scratch folder when it finishes.

Right now IniFileTests has a static NewFolder helper. It combines the temp path with a random file name, creates that directory and returns it. Each test calls it, either inline inside Path.Combine or into a local variable, and then writes Calibration.ini there. Nothing ever deletes the folder, so every test run adds more leftovers to temp.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. So the simplest fix is to turn the folder into a readonly instance field, created by Directory.CreateDirectory(...).FullName in the initializer. Then I implement Dispose as a recursive Directory.Delete. Recursive matters because the folder is never empty: it holds the ini file, and IniFile may write to it as well. Keeping NewFolder and adding try/finally to each test would repeat the cleanup in every method. With the field, both tests simply use folder and the helper goes away. I add using System for IDisposable. The assertions stay as they are. The tests still need to pass, and the temp folder should be gone once each test finishes.